When a new client is created while the shop cannot be reached, the attempt fails. The project must not keep a half-made copy of that client, and the next client made normally must still be there after the project is closed and opened again. This needs a test that guards it, so that failed shop calls cannot leave stray client records behind or lose later ones.

Creating a client probably writes a local record and also calls the shop. If the shop is down, that call ends in a WebResponseException. The risk is that the local write is already done when the exception is thrown, or that it leaves state behind that damages the next CreateClient. I want a test that pins both outcomes down across a full close and reopen, not just within the same open session, because a write that is kept only in memory would hide the problem.

The test opens the project through the fixture and gets the points of sale. It stops _shop, asserts that NewClient throws WebResponseException, and then calls CreateClient with id -1 and the name "Сидор". After CloseProject it reopens the project and asserts that GetClients returns exactly one name, "Сидор". The second CreateClient runs after the shop is stopped, so it probably does not talk to the shop at all. I still need to check that before I trust the test. I use try/finally so the project is always closed, and I use Equal on the whole sequence so that any extra client from the failed attempt fails the test.